The elapsed-time log in TestController's Start, which measures how long the rubbish-count labels take to fill, prints wrong values. It reads only the millisecond part of the clock, so it goes negative or meaningless when a second boundary passes. The log should report the true elapsed milliseconds.

Right now Start stores System.DateTime.Now.Millisecond in a float. After setting the four rubbishTexts labels from LevelData.instance.GetDataCount, it logs the new Millisecond minus that stored value. Millisecond is only the 0–999 part within the current second. If the work crosses into the next second, the difference wraps and comes out negative or far too small. Any whole seconds elapsed are lost as well, so the "耗时" log cannot be trusted.

I'll keep the full DateTime at the start and log (Now - startTime).TotalMilliseconds. Subtracting two DateTimes gives a TimeSpan, so there is no wrap at second boundaries, and TotalMilliseconds includes whole seconds too. A Stopwatch would give finer resolution. This is a quick debug timing, though, and the DateTime form stays closest to the current code. The label text and the TestTrail call stay as they are. A check only needs to confirm the logged value is non-negative, including when the work spans a second boundary.